When a player restores a Facebook cloud save, the restored data goes onto disk, but the running game keeps its old save in memory and carries on from it. That old state can then be written back over the restored save. Restoring should start the game again from the restored save.

Today OnBtnYesClick calls CommonCloud.RestoreDatabaseFromCloud. That disconnects the database, writes the cloud bytes to DatabasePath and reconnects. The panel then closes and invokes the callback it got through Init, which the save-found panel passes as its Finish. So play goes on with the old in-memory state, and the next save can overwrite what was just restored. The summary on RestoreDatabaseFromCloud even says the game must restart before saving again, but nothing forces that. I'll make RestoreDatabaseFromCloud leave the database disconnected, write the file and load scene 0, the same way ProjectRoot.ResetGame starts over from an empty save.

Because the scene reloads, closing the panel and calling back to Finish no longer make sense. I'm dropping the Action parameter from Init and updating the caller to pass only _data. I also need to check that nothing else relies on Finish running after a restore. A test should pin down that after a restore the database file holds the cloud bytes and nothing from the old session is written over it before the reload.